FormSetArea's text helpers that swap SWMM terms for EPANET wording are hard to follow: some callers use unclear names like smethod_2 and smethod_3, and FormSuggestions uses a separate AdaptTextForEpanet. Each helper should have one clear name that says which term it replaces, so EPANET labels stay consistent.

Right now FormSuggestions.AdaptOptionTextsForEpanet passes the texts of optShorterConduit, optLongerConduit, optUpstream and optDownstream through FormSetArea.AdaptTextForEpanet. FormSimplify and toolsBrowser do the same kind of rewriting through smethod_2 and smethod_3. I am giving these helpers names that say what they replace: ReplaceInletTerm and ReplaceOutletTerm. AdaptTextForEpanet is probably the same inlet-term swap under a different name, so FormSuggestions should call ReplaceInletTerm rather than keep its own alias. I still need to check that the two really behave the same before I drop the alias.

This is only a rename, so no label text should change. The FormSimplify and toolsBrowser call sites move to the new names along with this. Other unclear members change in the same pass, such as the FormShapeUnion members, ShowSelection becoming HasSelection, and the Runs text field. A test should check that in EPANET mode the four option labels come out exactly as before, and that a string with no inlet term passes through unchanged.